The Module1 helpers that back Commu's session operations have meaningless three-letter names such as bzw, cai, bzt, caf, caj, cah and cak. The only clue to what each one does is a comment above it. Give them names that say what they do, so Commu's call sites and the CCommu documentation read plainly. Behaviour must not change.

Today each of these internal static helpers takes a CCommu pointer and resolves the CommuSession through Session(commu). It then forwards to the session: Disconnect, IsConnected, Name, LoadSaveMsg, the Timeout setter or StopLog. The exception is the version helper, which reads the static CommuSession.Version. Text converts the string results to char pointers. The only link between a name like caj and "set the timeout" is a comment line, and in Commu the calls read as noise. I'll rename them to Disconnect, IsConnected, Name, LoadSaveMsg, SetTimeout, StopLog and GetVersion, and drop the comments because the names now say the same thing. Timeout is the one case where the name differs from the public member by more than capitalisation. The public member is the write-only TimeoutValue property, and the helper only assigns Session(commu).Timeout from a cast uint, so SetTimeout is the honest name. Bodies, signatures and the unsafe modifiers stay exactly as they are.

Commu's methods keep their public names and MarshalAs attributes; only the Module1 references inside them change. The CCommu summary comment lists bzw and cai as examples, so it needs the new names too. The rest of the project should be searched for any remaining calls to the old names, and the build will catch any that are missed. Tests don't need new assertions, but the existing behaviour should still pass.